A scenario that has run to completion cannot be relied on to run a second time. Re-enabling it should start a fresh run, with its own completion result, and leave the earlier result as it was. Separately, restarting a condition countdown before it ends should cancel the earlier countdown, so only the latest callback fires, and only once.

After a scenario finishes, it goes back to ScenarioState.Idle and the caller keeps the completion result. Calling Enable again should begin a new run. Both sensors are still signalled at that point, so the first stage should start at once and the state should be StageInProgress straight away, not wait for a fresh edge. The second run has to build a new result object. If it reused or cleared the old one, the caller's earlier result would lose its stage details. The test takes the new result from the completion queue and checks that both it and the old result list stages 0 and 1.

ConditionSatisfactionTimer.StartCountdown probably arms a new countdown without cancelling a pending one. A restart would then fire the first callback, and maybe fire again later. I want any restart to replace the pending countdown. In the test, the timer is built with (true, 1), started, and restarted after 500 ms. Only "second" may arrive, Elapsed must be true, and nothing more may come in the next 700 ms. That covers both the stale first callback and a duplicate fire.